Confirming the hero prepare screen does nothing: the callback that the opener passes in never runs, so the fight never starts. The frame throws the callback away when it closes, and the fight button closes the frame before it runs the callback. Confirming should run the callback given by the current opening, exactly once. It should not run callbacks left over from earlier openings.

Right now DeActive sets OnPrepareReady to null, and the open method adds confirmCallBack with += after it calls GUIFrameMgr.Active. The fight button closes the frame first and raises the event afterwards. So by the time the event fires, DeActive has already cleared it and nothing runs. There is a second problem. Because of +=, opening the screen twice without closing it keeps both callbacks, and one confirm would then fire both.

I could reorder the fight button so it raises the event before closing, or have it copy the delegate into a local first. That would leave the close-then-run order tied to a detail of DeActive. I would rather stop clearing in DeActive and have each opening replace the listener with =. The callback then survives the close. No opening carries an old callback into the next one, and the accumulation goes away too.

The trade-off is that the last callback stays referenced after the frame closes. If anything else raises OnPrepareReady while the frame is closed, that stale callback would run. Probably nothing does, but the other places that touch the event still need a look. I'll update the delegate's summary to match.

A test should pin down two things. Opening the screen and pressing the fight button runs the callback once. Opening twice with different callbacks and then confirming runs only the second one.